The preview control's test suite does not cover several behaviours that users depend on. One is how ScrollClient moves the view when the pane is zoomed. Another is whether a thumbnail view attached to a pane selects the pane's current page and passes a user's thumbnail choice back to the pane. A third is whether TextSearchUIStyle switches the search panel between panel mode and toolbar mode. The last is whether an outline view follows the pane's page when FollowPreviewPage is set before a pane is connected, which designer code can do. These behaviours need tests so that regressions are caught.

The existing tests in this class build a form, show a preview with ShowPreview and MakeDocument, and check things like page orientation and margins after the page settings dialog. None of them cover four behaviours: scrolling in client pixels under zoom, syncing a thumbnail view with its pane, the text search UI style, and the outline view's page following. Each of these connects two components or converts between units, so a regression would probably go unnoticed without a test. I am adding only tests. No production code changes here, so each test has to state the contract exactly as I expect the controls to honour it.

For scrolling, client pixels equal preview units times the zoom. At ZoomFactor 2, a ScrollClient(0, 100) should therefore change PreviewScrollPosition.Y by 50 units. I read the sign as scroll position minus 50, and I compare with a precision of 1 to allow for rounding. The document needs three pages and the form is 800 by 600, so there is room to scroll. If the position were clamped at the top the test would be meaningless, so I still need to check that the starting position allows a 50-unit move in that direction.

For the thumbnail view, I set StartPageIdx to 2 before attaching the view. Then I assert that SelectedIndices holds exactly that one index, using Cast<int> and Assert.Single, which is why System.Linq is needed. Next I subscribe to SelectedIndexChanged and select item 1 after clearing the selection. I expect the subscriber to be notified at least once, since clearing may raise its own event, so the assertion is "greater than zero" rather than an exact count. I also expect the pane to move to page 1. This covers both directions of the link and guards against the view swallowing its own events.

For TextSearchUIStyle, I assume the default uses the panel. Switching to ToolBar should clear UsePanelForSearch on PreviewTextSearchPanel, and switching back should set it again. Checking the round trip shows the property is really driven by the style and not fixed after the first change. For the outline view, the edge case is property order: FollowPreviewPage is set first and PreviewPane second. The outline should still fill with nodes, and I expect one per page, so three for a three-page document. I am inferring that count from the document having no explicit outline, and I still need to check it against how MakeDocument builds its pages. This test needs no form, only MakePane, and both objects are disposed.